The Android platform code carries leftover noise: explicit integer casts on values that are probably already the right type, and locals created only to be returned or disposed on the next line. In the biometrics provider, the authenticator flag checks and the device-credential prompt setup are wrapped in casts that add parentheses and make the intent harder to read. I want this tidied up across the Android sources with no change in behaviour, so the code is easier to review and style hints stay quiet.

In BiometricsProvider, the first check asks whether weak biometrics or device credentials can authenticate and returns Unsupported if not. The second check asks about weak biometrics alone and chooses between RequestDeviceCredentials and RequestBiometrics. Both checks wrap their arguments in an int cast. RequestDeviceCredentials does the same with the argument to SetAllowedAuthenticators, a ternary on OperatingSystem.IsAndroidVersionAtLeast(30). The Authenticators values are probably plain int constants in the binding. If so, OR-ing them gives an int and both ternary branches are int, so the casts do nothing beyond adding parentheses. The same pattern shows up in the location health check, which casts CommonStatusCodes.ResolutionRequired before comparing it with StatusCode. I am dropping those casts in both places rather than adding typed helper wrappers, because a wrapper would only move the noise somewhere else.

The edge case to keep intact is the pre-API-30 branch. It must still pass weak biometrics together with device credentials, because below 30 the device credential is only accepted alongside biometrics. Removing the casts has to leave the grouping of the ternary and the OR exactly as it is. In the same pass I am folding the single-use locals in DeviceProvider, VersionProvider, LogAdapter and HealthCheckEventHandler. There is nothing new to test. It is enough that the build compiles without the casts, which confirms the types really line up, and that the existing biometrics status paths and the prompt's allowed authenticators come out the same on both sides of API 30.